Comments in the grid row layout code still carry dated change-history notes that point to a system-test item number. These notes add noise and date the source. Clean them up so the comments describe only what each row is, and keep the layout behaviour exactly as it is.

In the block that sets row heights on the grid, the comments for the column-preset label row and the detail item info row carry change-log remarks. One is a standalone line saying the code was changed on a date for a system test item. The other has the date and test reference appended to a description. That tracking belongs in version history, not inline. I'll delete the standalone change-log comment and strip the date and test reference from the other, leaving the plain description "作成データ項目情報行を追加". The descriptive comment about the item info row becoming the column preset label row stays as it is.

Nothing executable changes. The heights of rowdefColPresetLabel and rowdefdetailItemInfo stay at 24, and the neighbouring rows keep their values, so there is no behaviour to test beyond confirming it still builds. Similar annotations probably exist elsewhere in the project and are worth a sweep.